Some drawings draw an I-type notch as a spike inside the outline: the path goes out to the notch tip and comes straight back to where it left. Today only notches drawn as separate two-point lines are recognised. A spike stays as ordinary outline points, so it is cut as plain geometry and not as an I-knife notch. The corner overcut also treats the spike tip and the points beside it as sharp convex corners. It breaks the outline there and extends cuts past them. Spikes within the configured depth range should be recognised as I notches, and the overcut should leave them alone.

At present `RecognizeIKnife` only looks for two-point lines whose length is within [minDepth, maxDepth] and which have one end within 0.1001 of a contour with three or more points. That contour gets an ICutpos point whose IVUCutPos is the far end of the line, and the line is deleted. A notch drawn inline as P[k-1]→P[k]→P[k+1], with P[k+1] landing back on P[k-1], passes through untouched because it is not a separate line. The overcut pass then walks closed outer contours. It computes a turn angle at every Locuspos point with `turnAt` and splits wherever the absolute turn is at least `SimpleParaList.RaiseCutAngle` and the turn has the same sign as the contour's area. A spike tip turns by almost 180°, so it always qualifies. Depending on the spike's shape, the base points next to it can qualify too. The result is that the notch gets torn apart and extended by `RotateGuoQie`.

The first fix is in the recognition step. Before the existing two-point-line pass, I scan every part of every locus for spikes. For each interior index k I check that the previous, tip and next points are all plain Locuspos and that the return point is within `onLine` of the base. The depth, taken as the distance from base to tip, must also fall within [minDepth, maxDepth]. When all of that holds, the base becomes ICutpos with IVUCutPos set to the tip's coordinates, and the tip and return point are removed. I iterate k downward so that removals do not shift the indices still to be visited. After removing two points I decrement once more. The next triple would include the base I just converted, and it would be rejected anyway because it is no longer Locuspos. Keeping the base point, rather than the return point, preserves the contour's point order and leaves the rest of the outline geometry unchanged.

The second fix is in the overcut. Even if recognition usually runs first, I do not want the overcut to depend on that order; whether callers always run recognition first still needs a look. So I precompute the turn angles into an array `a` and reject a corner when its own turn or either neighbour's turn is 179 or more. That excludes the spike tip and both points beside it, which is what the updated summary says. Computing the array once is also cleaner than calling `turnAt` repeatedly inside the condition. The threshold of 179 assumes `turnAt` returns degrees, which matches how `RaiseCutAngle` is compared. I keep the existing Locuspos, RaiseCutAngle and same-sign-as-area conditions as they are.

There are a few edge cases. The spike scan runs k from Count-2 down to 1 and does not wrap, so on a closed contour a spike whose tip is at the seam, index 0 or the last index, is not recognised. Such a spike is still protected from overcut, because the overcut indexes modulo m. A spike whose depth is outside the range stays as geometry. The neighbour check in the overcut means a genuine sharp corner right next to a near-reversal is also skipped, which I accept. I also need to confirm that `IVUCutPos` is always non-null on a Locuspos, because the new code writes straight into `IVUCutPos.Pos`.

The later passes, inserting points for two-point lines and joining end-to-end segments, are left unchanged. They now see contours that may already carry ICutpos points from spikes.

Tests should cover several cases. A contour with an in-range spike should come out with the base as ICutpos, IVUCutPos at the tip, and two fewer points. Spikes that are too shallow, too deep, or that return more than 0.1001 away should be left intact. Two spikes in one part should both be converted. On the overcut side, a closed outer contour containing a spike should not be split at the tip or its neighbours, while its real convex corners should still be split as before.